When the game master taps a background from the "more" background list, nothing shows that it is the picked one. The music panels already light up in a frame. The "more" background panel, and probably the item panel, should get the same highlight, and a test should catch it if it goes missing.

The test already loads a custom background link, waits until `moreBackgroundContainer` holds one entry, and then checks that the entry's `MoreItemSelection` texture is 64 wide. It stops there and never taps the entry. In the scene setup, only `customAudioPanel` and `customAudioPanelTooolbar` get a sibling `RawImage` frame under their parent. So `moreBackgroundPanel` has no frame to light up when the game master selects it. I'll add `moreBackgroundPanel` and `moreItemPanel` to that same loop rather than write a separate setup, so all four panels are framed the same way and share one updated comment.

The test should tap the new entry's first child through its `PanelSelection.onTapPanel()`. It should then assert that the `RawImage` on `UIDndPlayerPanelController.instance.moreBackgroundPanel.parent` is enabled. I'm assuming the controller enables a `RawImage` on the panel's parent when a panel is picked. That path still needs a look, because if it looks the image up elsewhere, the check proves nothing. This test doesn't cover the item panel.